The report tests seed data that is thinner than what the live tables hold, so they do not really check how the reports behave. The fixtures leave out the tariff start date, the container rack indicator, the import/export bill cross-references, the declaration sequence and the goods-line active status, and they use an invented package unit. The tranship container report also needs checking on its own: it should count containers on a rack apart from those off a rack and show the consignee name. The open container report should still count every container of the bill.

Today one shared helper, AssertTHLCHBill, checks both the open container report and the tranship container report. It confirms that only bill B2 (the THLCH delivery) is listed, checks vessel, arrival date, package count, package unit, shed name and a Cont_cnt of "2", then checks that the subreport lists C2 and C3 with C2 as a 40' high cube. That works only because both reports count containers the same way. The tranship report needs to split the bill's containers into those off a rack and those on one, and to show the consignee. A single shared assertion on Cont_cnt cannot express that difference.

I turn the helper into a function, THLCHBill, that runs the common checks and returns the bill row, and I drop Cont_cnt from the shared array. The open report test then asserts Cont_cnt is "2", meaning every container. The tranship test asserts Cont_cnt "1", Rack_cnt "1" and Consignee_name "CNEE TWO". Keeping one helper for the shared part and putting the differences in each test is cleaner than adding a flag parameter to the helper. To give the rack count something to measure, the Manifest fixture writes rack_indicator into hman_cont_det: 'N' for C1 and C2, 'Y' for C3. I also update the comment above Manifest to say C3 sits on a rack.

The package count now goes through CDec before CStr. The column probably comes back as a decimal-formatted string in at least one of the two reports, and comparing a normalised value against "20" keeps the shared check from depending on how each report formats that field.

The other fixtures need to look more like real data. The REFTRS tariff row gets a STR_DATE of 2020-01-01, probably because the tariff lookup picks the row in force on the declaration date, and a row with no start date would not match. tship_bl_edi gets active_status '1', probably because only active goods lines should print. tship_imp_edi and tship_exp_edi now point at each other through bl_no_ex and bl_no_im (HBL7 and HBL8), and tgds_imp_edi gains Seq 1 and a bl_no_ex with an "X" suffix. That is probably so the import and export legs can be paired. The package unit becomes 'PK' instead of the test master 'RPK' in those EDI rows, and the TGDS line assertion now expects "PK" for packU_im. I still need to check whether a unit lookup or column width is behind that, and whether the seeded 'RPK' master row is still used by other tests.

For edge cases, the Single() call still guards against the THLCH filter letting B1 through. The subreport order (C2 first with seq "1", then C3 with seq "2") is still pinned, so the rack container must keep its place in the listing and not drop out of the subreport. A container with an empty or null rack indicator should probably count as off a rack. This fixture does not cover that, but I should make sure the report's query treats it that way.

The tests should pin down that the open report counts both containers while the tranship report reports 1 off a rack and 1 on a rack with the consignee "CNEE TWO". They should also show that the TGDS and tranship declaration reports still produce their rows and expected values once the fixtures carry the fuller keys. If any report query was leaning on the missing columns, these tests will show it.